The class of built-in example specifications ends with a refinement example whose text closes with two FD refinement assertions. It has no dining philosophers and no leader election in a complete graph. I want both examples, built for a chosen N, so they can be loaded from the examples menu and used to exercise the checker's parallel composition, deadlock, reachability and liveness checks. For the philosophers, the user should be able to choose whether there is a think step, whether the events are weakly fair or weakly live, and whether liveness is checked for every philosopher or only the first. For the election, fairness should be optional.

The examples class builds each model as text with a StringBuilder, one AppendLine per line of the specification, and returns the finished string. The last method emits a refinement example that ends with a pair of FD refinement assertions. I plan to follow the same pattern, adding two static methods that take N plus a few booleans. They go after the existing method, at the end of the class.

For the dining philosophers, I model each philosopher Phil(i) as a cycle: get.i.i, get.i.(i+1)%N, eat.i, put.i.i, put.i.(i+1)%N, and back to the start. With think set, a think.i event comes first. Fork(x) is a choice between its two users. Either philosopher x takes it and puts it back, or the left neighbour (x+N-1)%N does the same. College composes Phil(x)||Fork(x) indexed over 0..N-1. The new IndexParallel class, with its doc example of this exact College() form, makes the fork events synchronise across branches. Fairness comes from wrapping each event. When fair is set, the wrapper is wl(...) if live is true and wf(...) otherwise. I keep the open and close strings in two locals so the wrapping does not repeat the conditional. The assertions are deadlockfree, which this naive ordering should violate, plus []<>eat.i. That is for i = 0 only, or for every i when all is set.

One edge case matters here. With N = 1 the single philosopher picks up fork 0 twice, and the fork's two choices get.0.0 and get.(0+1-1)%1.0 collapse into the same event. I won't guard against this. The caller chooses N, and the examples are meant for N of two or more. I should say so in the doc comment, or at least keep it in mind.

For leader election, shared variables are easier than channels. lost[N] records each node's state, and losers counts the nodes that have lost. Node(i) chooses among hear.j.i for every j > i while lost[i] == 0, and that event sets lost[i] and bumps losers. It can also take elected.i when it has not lost and losers == N-1. Lost(i) and Leader(i) loop forever on idle.i and lead.i. The idle loop is why fairness matters. Without wf, an interleaving can run idle forever and starve hear or elected. So fair wraps hear.j.i and elected.i in wf. I interleave the nodes with ||| because they share only variables.

For the election properties, a define named decided holds when losers == N-1. Then I assert deadlockfree, reaches decided, and <>elected.(N-1), since only the largest node has no bigger neighbour. The reaches check relies on AssertionReachability evaluating the declared condition on each state. The deadlock result is not obvious. Once a leader exists, every process loops forever, so it should be deadlock-free.

Tests should load each example for small N, say 2 and 3, and check that the text parses. For the philosophers, deadlockfree should fail. []<>eat.0 should fail without fairness and probably with wf as well, because the deadlock is reachable; wl and the think toggle need to be checked too. The number of eat assertions must match all. For the election, reaches decided should hold, and <>elected.N-1 should fail without fair and hold with it. The UI's example menu and any default N values probably still need wiring, and I should look at that separately.